The product feature enum cannot represent the features that the feature-card promo selection refers to, such as antivirus, antispam, device monitoring and data recovery. It also lacks several alternate spellings that callers use for existing features. Those names should resolve to the same feature values so lookups and comparisons agree.

The enum in this services namespace ends with the privacy-tool members that ProductFeatureExtensions.IsPrivacyProtectionToolFeature groups, finishing at HideFiles. The promo selection for the feature cards, FeaturePromoModeSelector, names features like Antivirus, Antispam, DeviceMonitoring, CleanupAgent, SafeBrowser, FileUtils, BackupFieldTest and DataRecovery, and none of them exist as members today. I append them after HideFiles so every existing member keeps its numeric value. That matters if values are persisted or compared by number anywhere, which I still need to check.

Other callers use names like kfHips, GameMode, Vpn and SpeedUpComputer for HIPS, GamingMode, VpnIntegration and PerformanceTools. Adding them as distinct members would split one feature into two values. So I define them as aliases equal to the originals. One caveat: Enum.ToString and Enum.GetName on an aliased value may return either name. Code that relies on those strings, or iterates Enum.GetValues and expects unique entries, probably needs a look. A test should check that each alias equals its target, that Enum.Parse resolves the alias names, and that the existing members keep their values.